The guild page's welfare and attendance functions do nothing useful: buying a welfare gift, signing in for the day and drawing attendance gifts have no working server behaviour. The welfare shop should let only the guild master buy a gift, paid from the guild's donate points. Signing in should be allowed once a day and should add points to both the member and the guild. Each day's gift should be drawable once, and only for signed days. The weekly gift should need every day of the week signed. Without this, two guild-page functions are dead ends.

The social tests already cover guild membership and its gold price, but no handling of GuildBuyWelfareGift_C2S, GuildSignOn_REQ or GuildAwardGift_REQ appears in them. The server side for these probably answers nothing or answers wrongly, and that still needs a look. The tables to drive them are GuildGift for welfare items, GuildAttendType for sign-in costs and rewards, and GuildAttend for day and week gifts. I'd rather read prices, point gains and item ids from those rows than hard-code them.

For the welfare gift I check the master first, then the guild's points. A member who is not master gets eFRET_GUILD_MASTER_NOT. A price above the guild's Point gets eFRET_GuildDonatePoint_NO_ENOUGH and leaves the points untouched. Otherwise the price comes off Guild.Point and the row's item is given to the buyer. In the test fixture the guild's UID equals the master's account UID, so master-ness probably comes from that match.

Sign-in is once per day whatever the type. A second request, even of another type, gets Error_ThisTypeIsAlreadySign. The type's cost is taken in its money, and its points go both to the member's eUserDonatePoint and to Guild.Point. I keep the week's signed days in a bitmask indexed by Account.AttendDay, plus a mask of drawn gifts. AttendToday resets stale state when the day or week rolls over. Award requests then check in this order: a day not signed gives Error_ThisDayNotSign, a gift already drawn gives Error_ThisSignAwardIsAlreadyGet, and day 8, the week gift, needs all seven bits set or it fails with Error_ThisWeekNotSignCompletly.

The unit tests should pin the master-only rule and the unchanged points on refusal. With GuildGift row 2 costing 50 and row 1 costing 20, a guild at 30 points fails on row 2 and ends at 10 after row 1, with one item 14001 given. For sign-in, GuildAttendType row 2 should take 100 cubic down to 70 and leave 40 points on both the member and the guild. I also need checks for the double-sign refusal, the single draw of today's gift, the refusal of the following unsigned day (AttendDay % 7 + 1), and the refusal of the incomplete week. A host-level test then walks the actual welfare and attend popups end to end.